In the spawn spiral setup, the local copy of the unit count is named `numOfLightAsFloat`. The name refers to "lights", not units, and it does not match the `numOfUnits` field it copies. That misleads anyone reading the angle maths. Rename it so it says what it holds, with behaviour unchanged.

The loop in SpawnSpiral places each circler by giving it a starting angle. It takes the index and the count as floats, divides the index by the count to get a fraction of a full turn, multiplies by 2π, and negates the result when `flip` is set. The count is held in a local called `numOfLightAsFloat`. That name does not match its source, `numOfUnits`, and a reader could think it counts something other than units. I am renaming it `numOfUnitsAsFloat` so it matches the field and sits alongside `iAsFloat`.

I am keeping the explicit float local rather than writing a cast inline. The variable sits next to the comment about unit 15 of 60 giving a quarter turn, and it keeps the division clearly floating point, so integer truncation cannot creep back in. Only the declaration and its one use in the `normalizedAngle` division change. No test is needed beyond confirming that spawned angles are identical, including when `flip` is set. The same kind of clean-up is being done for vague names in the other spawn and title-screen scripts.